On the card form's logo tab, with 縦横比を保つ checked, typing a new height into the logo's height box does not reliably update the width to keep the image's proportions. Whichever size box the user is editing should drive the other, so the logo is never distorted.

The ValueChanged handler for NUDLogoHeight, and probably the one for NUDLogoWidth, keeps the ratio by checking bytWhichtxt to decide which box is the source and which follows. Nothing tied to the two boxes seems to set that flag when the user moves into one, so it is probably left at whatever it held before. If it says width, an edit to the height does not carry over to the width. I can't set the flag inside ValueChanged. When one box updates the other, the follower's ValueChanged fires too, and it would take over as driver and feed back. Focus is the true sign of what the user is editing, so I set bytWhichtxt in each box's Enter handler: 0 for width, 1 for height. Clicking a spin arrow also gives focus, so that path is covered. A value set in code without focus keeps the last driver, which seems fine.

The test should load the 40 × 20 ロゴ.gif, check the ratio box, focus NUDLogoHeight, set it to 10, and expect a width of 20. It needs the shared Driver helpers for placing the logo and answering the file dialog.